Opening a crew crate from the hold currently adds its contents to the fleet's material stock instead of the crew. The crate should add its crew aboard the player's flagship, capped by that ship's crew capacity, so crew crates actually replenish crew.

Today ConsumeCrewCrate loops over the requested amount. Each time ConsumeResourceCrate(CREW_CRATE_ID) succeeds, it decrements crewCrateAmount and calls AddMaterial(CREW_CRATE_ADDED). That sends the crate's value through the material cap and the material percentage alert, which is the wrong resource. The doc comment describes this same wrong behaviour. The fix is to route CREW_CRATE_ADDED into the player ship's crew through playerAirship.ResourceSystem.AddCrew. I expect AddCrew to handle the crew-capacity limit, so I don't clamp the value here. The floating text, the crate decrement and the onCrewCrateAmountUpdated event stay as they are. I also update the doc comment to say the crew is added up to crew capacity.

A test should place a crew crate in the active ship's hold and set a large crew capacity. It should wire the fleet to the ship, open the crate, and then check two things: the ship's current crew equals the crate's contribution (500 in the fixture), and the hold is empty afterwards.